The DAQmx provider's source files carry many using directives that nothing in them uses, including some that pull in IOTable, Reports, Shell command and CreateTask view-model namespaces. Clean them out so each file states only what it depends on, without changing behaviour.

This view-model file in the Internal namespace imports NationalInstruments.IOTable, IOTable.Design, Reports, Shell.Commands and the CreateTask view-model namespace. None of them seems to supply anything the file references. Those stale imports suggest dependencies on the IOTable and Reports layers that the code probably does not have, and they make the real coupling harder to judge. I plan to delete them and keep the ones still in use: SourceModel, Controls.Tables.Model, Core, ProcessingElementManagerFramework, the DAQmx Model and Channel view-model namespaces, and CommonModel.

There is one trap. With several namespaces imported, IMessage may become ambiguous, because CommonModel or Core probably also defines one. I will pin it with an alias to NationalInstruments.SourceModel.IMessage rather than fully qualify each use. That is the same pattern I'm applying in the sibling view-model file. Other files in the provider get the same sweep, plus aliases such as ScaleType where needed. The check is that the project builds cleanly with no new ambiguity errors and existing tests still pass. No runtime behaviour should differ.